The Beams3D view settings class no longer fits the current module layout. It still imports the Beams3D and TargetDrawingDX3d settings namespaces, which the rest of the Beams3D code is dropping. It also marks several expert-only properties with a browsable mode that is probably no longer the one in use. Its nested SensorData class names its base class loosely. The wanted result is that the settings class builds cleanly and the clipping limits, camera height and lane colour are still shown only in the advanced settings view, with the same defaults and shared values.

Beams3DSettings derives from TMEMConfiguratorSettings. It adds Misc properties (ClippingMinLimit, ClippingMaxLimit, MaxCamHeight) and a LanesColor alias that reads and writes the inherited LaneColor. Each property carries an HMIPropertyAttribute with BrowsableMode.Expert. The class also has a nested serializable SensorData class deriving from App.Settings.Module.View.SensorData. It imports SmartFrame.Modules.View.Beams3D.Settings and SmartFrame.Modules.View.WorkArea.TargetDrawingDX3d.Settings. Nothing in the parts I'm touching seems to need either of them. The other Beams3D files are dropping the Beams3D.Settings import and the static import of ViewBeams3DSettings at the same time, so that namespace is probably going away or being emptied.

I'll remove those two using directives, not keep them around. A stale import of a vanishing namespace is a compile error, and even if it still resolved it could pull in types that clash with ones in this namespace. For the attributes, I'll switch the four properties from Expert to BrowsableMode.AdvancedOnly. That keeps the intent: these knobs belong to the advanced view, not the default one. I still need to check that AdvancedOnly exists in BrowsableMode, and whether other settings classes still use Expert and need the same switch.

The base class of the nested SensorData is a real trap. Inside Beams3DSettings, a bare SensorData would bind to the nested class itself and make it circular. The partial path App.Settings.Module.View.SensorData depends on how "App" resolves from inside SmartFrame.App.Settings.Module.View and its imports. If any imported namespace or enclosing scope offers another App, the name can be ambiguous or bind to the wrong thing. Writing the full SmartFrame.App.Settings.Module.View.SensorData removes that dependency. Because the base type is the same one, the serialized shape should not change.

The defaults stay as they are: ClippingMaxLimit defaults to 15f, the clipping comment still promises a symmetric -15 to 15 range, and MaxCamHeight defaults to 5000f. A test should first pin down that the project builds without the dropped namespaces. It should then check that the four properties appear in the property grid only in advanced mode, keep those defaults, and that LanesColor still reads and writes the inherited LaneColor, with LanesColor staying in the LaneAssignment category under TMEMConfiguratorSettings. Finally, a SensorData constructed from a SensorSettings should still round-trip through serialization as before.